Saving a new contractor on the contractor screen does not actually store it. The fields lock and the save button turns off, but nothing is written to CDN.Kontrahenci. A document therefore cannot be made for that contractor. After saving, the add button also stays off and cancel stays on, and the list does not show the new entry. Saving should store the contractor with its payment form and term, leave the buttons ready for the next entry, and show the refreshed list with the new contractor selected.

Separately, the product text filter on the document screen should not change the meaning of the other conditions in the query.

Right now Button_KNT_Zapisz_Click only changes the screen. It sets the contractor text boxes to ReadOnly and, last of all, disables Button_KNT_Zapisz. It never touches the database, so the contractor exists only in the text boxes. The document generation reads the contractor as a Podmiot, so a contractor that was never inserted cannot be used. The button states are also left half-finished: Button_KNT_Dodaj stays off and Button_KNT_Anuluj stays on, even though the entry is complete.

I'll put the insert at the top of the handler, before any field is locked. That way a failed insert stops the handler before the screen switches to its saved state, instead of locking fields for a contractor that was never stored. I'll use my own SqlCommand on Polaczenie_SQL with parameters, and not the string-building helpers in the table module. Contractor names and addresses often contain apostrophes, and parameters spare me the quoting. The payment form also has to be resolved inside the same statement. I look up FPl_FPlId from CDN.FormyPlatnosci by FPl_Nazwa, matched against the combo box text. max() gives a single value even if names repeat, and isnull falls back to 0 when no form matches. Knt_Termin comes from the NumericUpDown as an integer. For the tax number, Knt_NIP gets the text with dashes and spaces removed, and Knt_NipE keeps the trimmed text as typed. Every other text box is trimmed.

After the fields are locked and the save button is disabled, I re-enable Dodaj and disable Anuluj. Then I remember the trimmed code and clear TextBox_KNT_Filtr, because an active filter could hide the new row. Next I reload through Wczytaj_Kontrahentow and walk DGV_KNT. The row whose DGV_KNT_KOD cell matches the code after trimming becomes the current cell. I compare trimmed values because the column may hold padded codes. One thing I still need to check is whether the grid can hold a row whose code cell is Nothing, such as a new-row placeholder. Calling ToString on that would throw. A cell holding DBNull would just give an empty string.

On the document screen, the product filter builds SQL_W as three LIKE conditions joined by OR. That condition is probably combined with others using AND later on. Without brackets, AND binds tighter than OR, so only the last LIKE would be tied to the other conditions. Wrapping the whole OR group in parentheses keeps the filter as one unit. The existing trimming and doubling of apostrophes stay as they are.

The same payment form and term also feed the invoice. Generuj_Dokumenty now sets Faktura.FormaPlatnosci from the combo box text and Faktura.Termin from today plus the NumericUpDown days. So the choice stored on the contractor and the one used on the document come from the same controls.

A test against the test database should fill in a new contractor, press save, and read CDN.Kontrahenci back. It should confirm the code, the names, the address fields, Knt_NIP without dashes next to Knt_NipE as typed, the FplID for the chosen form (0 for an unknown name) and the term. It should also check that the grid's current row carries the new code even when a filter was typed beforehand, and that Dodaj is on while Anuluj and Zapisz are off. For the product filter, a test should show that a search term does not bring back products that the other conditions exclude.